In the work order save-option dialog, choosing a radio button sometimes leaves the wrong save option recorded, so the file may be saved as the wrong type. Whatever radio button the user ends up with selected must be the save option that is used.

Right now each of the three handlers, rbOriginal_ToggleStateChanged, rbPDFOnly_ToggleStateChanged and rbPDFTimeStamp_ToggleStateChanged, sets SaveOptionSelected unconditionally. ToggleStateChanged fires both for the button being turned on and for the one being turned off. When the user moves from one option to another, both handlers run. Whichever runs last sets the value, so the recorded option depends on event order rather than on what the user chose. For example, deselecting Original can overwrite "PDF" with "ORIGINAL".

I'm guarding each assignment on args.ToggleState being ToggleState.On. That way only the button becoming selected writes its value. I could instead read all three buttons' states when the dialog closes. The per-handler check is smaller, though, and keeps the existing structure. Whatever the designer sets as the default selected button should probably still be checked, since an initial On toggle would now be the only thing that sets the value. A test should switch through every pair of options and confirm SaveOptionSelected matches the button left selected.